The SQLite helper in the DAL fails in two ways. On a fresh install, if the database file or its DATAFILE folder is missing, creation fails without any message and every later query crashes. When several threads use the database at once, they share one connection, and one call can close it while another is still using it, which causes random errors. Scalar integer lookups also fail when the query returns a database NULL, for example an aggregate over an empty table. The helper should create the database reliably, report failures when they happen, run correctly under concurrent use, and treat a NULL scalar as 0.

The static initialisation builds a SQLiteConnection and points it at DATAFILE\RecordData.sqlite under the application base directory. If the file does not exist, it calls SQLiteConnection.CreateFile and runs the CREATE TABLE statements. The static connection field is assigned only as the last statement of the try block, and the catch is empty. CreateFile does not create missing folders, so on a machine without DATAFILE it throws. The exception is swallowed, connection stays null, and every later call to UpdateData, GetScalar and the others fails with a null reference that says nothing about the real cause.

I'll assign connection as soon as the connection string is set, so the field is never null even if table creation goes wrong. Before CreateFile I'll create the DATAFILE directory; CreateDirectory does nothing if the folder already exists, so it is harmless. The catch will show the exception in a MessageBox, the same way the other methods in this class report errors, so a failed setup is visible instead of silent.

The concurrency problem comes from the design: one shared connection. UpdateData, GetScalar and the transactional batch each open it if it is not open and close it in finally. The DataSet and DataTable methods hand a command on that same connection to a SQLiteDataAdapter, whose Fill opens and closes it too. With two threads, one finally block can close the connection under the other's ExecuteNonQuery or Fill. The batch method is worse, because a second thread could close the connection in the middle of a transaction. Another fix would be to open a new connection for each call. That would change how every method gets its connection and how the shared field is used, which is a bigger rework. I'll serialise instead, wrapping the bodies of UpdateData, the transactional method, GetDataSet, GetDataTable and GetScalar in lock(lockObj). I need to check that lockObj is declared as a static readonly object in this class so every caller shares the same monitor. SQLite serialises writes anyway, so a process-wide lock costs little.

Some edge cases. In the batch method, the argument check that throws stays outside the lock, which is fine. The transaction, commit or rollback, and close all stay inside it. Monitor locks are re-entrant, so helpers such as GetScalarInt that call GetScalar will not deadlock, even if I wrap them later. The SQLiteDataReader-based method probably returns a reader that stays open after the call returns, so a lock inside it could not protect the connection. I'll leave it alone and review its callers separately. Showing a MessageBox while holding the lock blocks other threads until the user dismisses it. That is acceptable given how the class already reports errors.

GetScalarInt only checks for null. ExecuteScalar returns DBNull.Value when the first column is NULL, for example MAX over an empty table, and the conversion that follows would then throw. I'll treat DBNull.Value the same as null and return 0. The string variant of the scalar helper probably deserves the same check, and I'll look at it.

Tests should cover these cases. Deleting the DATAFILE folder and starting the app should produce the database with its tables. Forcing a creation failure should show the message and still leave connection non-null. Hammering UpdateData and GetDataTable from several threads should produce no "connection closed" or "not open" errors. GetScalarInt on an aggregate over an empty table should return 0.